When the PostgreSQL server closes our sessions, for example after pg_terminate_backend or a server restart, the connection support keeps handing out the dead pooled connections. The next command fails even though the database is reachable again. A plain select should quietly run again on a fresh session. Other statements should still report the broken connection, and the support should then recover for the next call.

With pooling on (the test strips ";Pooling=false"), the support probably reuses whatever physical connection the pool returns and does not notice that the backend is gone. The first command after the server kills the session fails with a 08006 PgSqlException. I plan to catch that failure and clear the dead connections out of the pool, not just the one that failed. Otherwise a single retry could land on another closed session. So the test opens a second pooled connection first and expects the terminate query to kill exactly 2 backends. Then I retry once on a new session, and the backend pid has to differ.

I only retry statements that start with select, because a select can be run twice without harm. A statement like "set search_path = public" changes session state, and writes might already have taken effect. Repeating those silently could hide lost state, so the exception must still reach the caller, with IsOpen reading false and the next "select 1" succeeding. The select check has to skip leading whitespace and line breaks, which is why the test sends "\r\nselect pg_backend_pid()".